The local variable holding the notification background colour in the calendar event-building loop is named `notifoew`, which is unclear and makes the code harder to read. Give it a name that says what it holds, so maintainers can follow the code. Behaviour must not change.

In the loop that builds `Tests` events, a string starts as "#00FFFFFF". If a matching entry is found in `notifications`, it takes the third '|'-separated field of that entry. It is reset to "#00FFFFFF" if it equals "Transparent", and is then passed to `Color.ParseColor`. The name `notifoew` says none of this. Its sibling `notid` holds the second field, but the colour variable's name gives no such hint. I'll rename it to `notifColor`, which matches the `notif`/`notid` prefix style already used here. I won't restructure the split or the "Transparent" fallback, because this is meant to be a readability fix only.

The variable is local to the loop body, so only its declaration, the assignment from `words[2]`, the "Transparent" check and reset, and the `ParseColor` call need updating. No other file refers to it. A test, if one exists, should confirm that events still get the same notification colour, including the transparent default when no entry matches.